The solution no longer builds, because call sites use names that don't match the shared definitions. Formatting helpers are called as extension methods on doubles, and enum members are referred to by outdated names. Examples are the discharge end reasons, tone, step checks and envelope quantity. The discharge target and cell-limit captions, and the "reached end" rule, must keep working with the current names and produce unchanged text.

In this file, DischargeTarget.Text and CellLimit.Text call Value.Number(2), Value.Number(1) and VoltageV.Fixed(2) as extension methods. DischargeStats.ReachedEnd tests for DischargeEnd.Stop or DischargeEnd.Cell. The number helpers are probably plain static methods on TextFormat now, not extensions. The discharge end reasons are probably EndVoltage, Cell, Duration and Operator, so Stop no longer resolves. I'll call TextFormat.Number and TextFormat.Fixed with the same decimal counts, which leaves the «25,0 А» and «500,00 кВт» captions and the "x,xx В (source)" cell text as they are. I won't add local extension shims, because that would keep two spellings of the same helper alive. For ReachedEnd, the meaning is "stopped at end voltage or at a cell limit", so Stop maps to EndVoltage. Duration (the autonomy time limit) and Operator (an early finish) still don't count as reaching the end.

The same renames are needed elsewhere: the runtime discharge step, the trial guards, the chart labels, the report writer, and the report records with the Tone.None defaults. A test should pin down that ReachedEnd is true only for EndVoltage and Cell, and that both Text properties keep their decimal places and units.